When cache updates for a text come in from a background thread, the text's list item in the GUI can hang the background thread or fail before its window handle exists. It should redraw asynchronously and still show the current text status once its handle appears.

Right now DisplayText checks InvokeRequired and, from another thread, calls Invoke synchronously. The caller then blocks until the UI thread runs the redraw, which is a deadlock risk if the UI thread is itself waiting on that caller. InvokeRequired also reports false when no handle exists yet. In that case the code falls through and touches BackColor and other properties from the wrong thread, and the update is effectively lost.

I'll capture the creating thread in a readonly field and compare it against the current thread. Off that thread I'll use BeginInvoke instead of Invoke. If there is no handle yet, I'll return early and override OnHandleCreated to redraw then, but only when text and text.TextStat are set. I'm applying the same switch to BeginInvoke in the header tooltip and TextCollection_TextUpdated handlers. A test should pin down that a worker-thread update doesn't block, and that an item created without a handle gets its colour once the handle is created.